Managers have no way to see which of their employees may register for a given course plan, and employees have no way to see how many open plans they qualify for. We need three things in course plan registration: the manager's employees who are eligible for a plan, a registration record for one plan and employee showing the course and the employee, and the number of active plans an employee may join. Eligibility must respect each plan's targeting, whether it is company-wide, tied to named employees, or limited by section, position and level, and it must count only active employees.

The repository already has the pieces that decide who a plan targets. A plan either has IsForAllCompany set, or IsDependOnEmployee with an explicit CoursePlanEmployees list, or it targets by sections, positions and levels. That last case is resolved by the existing GetEmployeesCodeByPositionsAndLevelsAndSections(coursePlanCode), which reads the active HR status codes with Dapper on a separate connection built from the context's connection string. GetEmployeeCodesByManagerUserCode gives the employees under a manager. What is missing is public methods that combine these for registration.

For a manager's eligible employees, I load the plan with GetById. A company-wide plan allows everyone under the manager. An employee-bound plan allows its CoursePlanEmployees codes intersected with the manager's codes. Any other plan uses the existing plan-code helper, also intersected with the manager's codes. I then fetch the matching Employee rows with AsNoTracking, since callers only read them. The registration record is simpler. I build a CoursePlanEmployee holding the two codes, the plan with its Course included, and the employee. A code that does not exist just leaves that navigation null, and callers need to handle that.

The count is the awkward part. It has to test every active plan (Status == 1) against a single employee. The plan-code helper takes a code and queries the plan's targets itself, which would mean another round of queries per plan. I add a private overload instead that takes the section, position and level code lists directly, so each in-memory plan can pass its own CoursePlanSections, CoursePlanPositions and CoursePlanLevels. WhereIf leaves a dimension unfiltered when its list is empty, so a plan that targets only positions does not exclude everyone by section. Activeness follows the existing rule: when AppConfiguration.CountryCode is "EG" it checks Active == 1, and otherwise it checks that HRStatusCode is among the active statuses. The overload still opens one status connection per call, so a large number of plans means many small queries. That is acceptable for now, but worth watching. The count materialises the plans with ToList and then reads their collections. I still need to check whether those navigations are actually populated there, through lazy loading or otherwise, because an unloaded collection would make employee-bound and targeted plans count wrongly.

Connections now go through DatabaseSwitch.CreateConnection rather than new SqlConnection, both in the existing status read and in the new overload. The other training repositories are moving the same way, so this repository should not be the one that still hard-codes SQL Server.

The audit fill for outlines also has to change. The call that passed oldCreateModify by name needs to become a positional call that passes CreateModify.FillOptions.AllProperties. The helper's signature probably now takes an options argument, and I want the outlines to keep copying every audit property from the parent plan, as they did before.

Tests should cover the three targeting modes for the manager method. The company-wide case returns exactly the manager's employees, and the other two return only the intersection, never employees outside the manager's scope. The count should ignore plans whose status is not 1, treat empty target lists as no restriction, and switch activeness rules between "EG" and other countries. Another test should check that the registration record carries the plan's Course and gives a null plan for an unknown code.